Wall utilities can delete a wall's sweeps and reveals but cannot simply report whether a wall has any. Callers need a read-only check that follows the same on/off setting and does not touch the model or open a transaction.

Today the class has the `CheckForWallSeepsAndReveals` setting, which defaults to true, and a method that deletes the sweeps and reveals along a wall and returns true when there were any. That method runs inside the caller's transaction, and the caller may roll it back. A caller that only wants to know whether sweeps or reveals exist would have to delete them and roll back, which is clumsy and changes the model in the meantime. I'll add `HasSweepsOrReveals(Wall)`. It collects `WallSweep` elements in the wall's document and checks whether any of them lists the wall's id in `GetHostIds()`.

I won't use the delete path with a rollback, because the check should work outside a transaction. A null wall returns false. Turning the setting off also returns false, which matches the delete method's rule that nothing is looked for while the setting is off. Reveals are `WallSweep` elements too, so the one collector covers both. Tests should cover a wall with a sweep, a wall with a reveal, a wall with neither, a sweep hosted on several walls, and the setting turned off.